In the invoice screen's context-menu handlers for editing a line's description and deleting a line, the code copies the bound row into throwaway local variables. It also copies the sequence number into a variable named `demo`. None of this does anything except make the handlers harder to read. The handlers should be tidied up so they read directly, with no change in behaviour.

Today the description handler takes the `model.harekettablo` from the MenuItem's BindingContext into `x`, assigns it to `dataitem`, and then works through `dataitem` except for the `x.sira` lookup. It prompts with DisplayPromptAsync, keeps the old text when the prompt returns null, and copies the result onto the matching `fatura.satirlar` entry by comparing `sirano.ToString()` with `x.sira`. Because `dataitem` and `x` refer to the same object, I can drop the alias and use `x` everywhere without changing anything.

The delete handler does the same thing with `item`, which I'll remove so `x.sira` and `x` go straight to `SatirSil`. Inside `SatirSil`, `demo` is only a copy of `_sira`, so the loop can compare against `_sira` directly.

I am not fixing the unchecked casts, and I'm not checking for a null result from `Find`. Either could throw exactly as it does now, and behaviour has to stay identical. Other files get similar tidying, such as redundant parentheses and an intermediate json variable, but I'll need to look at them separately. A test should confirm three things: cancelling the prompt keeps the old description, an edited description reaches the matching `satirlar` row, and deleting a line removes the row whose `sirano` matches.